When the EPG grid is scrolled horizontally, the small clock icon that marks an event with a timer no longer sits at the right edge of its row. It drifts out of place instead. It should stay anchored near the row's right edge at any scroll position, so the timer marker stays visible and in a consistent spot.

In the EPG row painting, when a matching timer is found (foundE2Timer is not null), the code draws the clock pixmap from Timerlist.getClockPixmap at an X of rectRowBounds.Width minus dataGridViewEPG.HorizontalScrollingOffset minus 20. It draws at rectRowBounds.Top plus 3, at 16 by 16. The scroll offset is subtracted on top of whatever rectRowBounds already represents. The result is that once the grid is scrolled, the icon is pulled left by the offset, away from the right edge. It may even land off-screen or over the text. The fix is to drop the offset term and place the icon at rectRowBounds.Width minus 20.

I am not shifting other drawing in this handler the same way, because only the icon position is the problem here. I should still check whether rectRowBounds is built from a display rectangle, to be sure the unscrolled width is the right anchor. A test should scroll the EPG grid horizontally and check that the icon's pixels stay about 20 pixels from the row's right edge, the same as with no scrolling.